The search/pick list form misbehaves in several ways. The two argument option buttons answer to the wrong index: index 0 is optArgum_001 and index 1 is optArgum_000, so code that uses optArgum(0) or optArgum(1) acts on the wrong button. When the list is refreshed, grid rows pile up on top of the old ones and the optional third and fourth columns are added again. When only the fourth column is configured, setting its width fails. Clicking an empty cell in a filled row is ignored as if the row were blank. Each of these should behave correctly.

The control array for optArgum is built from the list {optArgum_001, optArgum_000}, and the doc comment describes that reversed order. Every other control array here (mnuOrdOpc, mnuOpcOpc) lists its members in ascending suffix order, so any handler or caller that reads optArgum(Index) and expects the suffix to match gets the opposite button. I will put optArgum_000 at index 0 and optArgum_001 at index 1, and change the comment to match. Any code that was written around the swapped order still needs a look, because its meaning flips.

In the branch that counts the rows and then reads the set again to fill them, Grid1.Rows.Add(iCont + 10) runs without first emptying the grid. On the first load this is fine. On a later pass the new count plus the ten spare rows goes under whatever is already there, so old data and old blank rows remain. I will clear Grid1.Rows just before the add, so the grid always holds exactly the counted rows plus ten blanks. I am clearing rows and not rebuilding the grid, because the columns are handled separately.

The columns come next. col3 and col4 are created and added every time the column setup runs, if C3 or C4 is nonzero. pAtualiza probably marks a refresh, with 0 meaning the first build. Adding a second "col3" on refresh gives a duplicate, and the later Columns("col3") lookup stops being reliable. I will add the column only when pAtualiza = 0 and still set the width each time, so a refresh updates widths without stacking columns. The simpler choice of clearing all columns would also discard col1/col2 setup that I do not want to redo. There is also an outright bug in the col4 branch. When C3 is 0, it sets the width of Columns("col3"), which was never created, so the lookup fails. Both arms should size col4.

In the paging code, lsArgFim is tested with a plain <> "". Concatenating with "" first forces a string result. This probably matters if lsArgFim can hold a null-like value coming from the data layer. I still need to check how it is declared. Either way, the intent holds: the next block starts from the last shown key when one exists.

Grid1_Click currently exits when the current cell's value is empty. That catches the placeholder and the spare rows, but it also rejects a real row whenever the user clicks a blank cell in it, such as an empty col3. The comment above says the check is meant to skip blank rows, so I will test Cells(0) of the current row instead. This matches the cells that Campo1 is actually read from right after.

For tests, I want to pin down these behaviours. optArgum(0) is optArgum_000. Two consecutive loads give the same row count, the data rows plus ten, and no duplicate col3/col4. A configuration with C3 = 0 and C4 nonzero sizes col4 without error. Clicking an empty third-column cell in a populated row still fills Campo1 and Campo2. Clicking a spare row still does nothing.